Several JSON API responses come back broken whenever a value contains a double quote, a backslash (for example a file path) or a line break. Any text that happens to contain "u003c" or "u003e" is also silently altered. Clients need responses that always parse as valid JSON and round-trip every value exactly. Characters such as &, < and > should still appear literally rather than as \u escape sequences, because existing consumers rely on reading them that way.

After each `objJss.Serialize(Status1)` call, the code removes every backslash from the result and then turns the bare text "u003c" and "u003e" into < and >. The serializer probably escapes <, > and & as \u sequences, so the intent is clear: make those characters readable. Stripping all backslashes does much more than that. It also destroys escapes the JSON needs: an escaped quote inside a value becomes a raw quote that ends the string early, and escaped backslashes and newline escapes are mangled. The follow-up replacements then act on any "u003c" or "u003e" text, not only on real escapes. Ampersands end up as the literal text "u0026".

My fix is to target the full escape sequences only. I will replace \u0026 with &, \u003c with <, and \u003e with >, and leave every other backslash alone. That keeps valid escapes intact and still gives readable output. Changing serializers or their settings might avoid the escaping entirely, but that is a much wider change across the project, so I am keeping the post-processing approach and only narrowing it.

The same backslash-stripping pattern appears after serialization in several other handlers. Some of them only remove the backslash, and some also do the u003c/u003e step. Each one needs the matching narrow replacement. Where a handler only stripped backslashes, replacing \u0026 is probably enough.

A test should serialize values that contain quotes, backslashes, newlines, &, < and >. It should then check that the response parses, that every value comes back unchanged, and that &, < and > appear literally.